When deleting selected rows in the item components grid, the set of rows removed should be exactly the set that was selected when the user pressed delete. Today the selection is read only after the confirmation dialog closes. The outcome must match what the user confirmed.

In gridToolbar_BtnDeleteRowClicked the handler first shows MsgBox.ShowQuestion. Only after the user answers Yes does it call dgElements.GetSelectedRowsIDs() inside the foreach header. Anything that changes the grid's selection while the modal question is up, such as a refresh, rebinding or focus handling, therefore changes which rows get deleted. The fix is to capture the IDs into a local before asking and loop over that snapshot. It should be a snapshot and not a lazily re-read query, but whether GetSelectedRowsIDs returns a materialized collection still needs a look. The per-row behaviour stays as it is: each row gets its own ItemComponents.Delete.sql call, and a failure shows a warning with db.LastError and moves on.

The same ordering problem exists in the Weighing, PEF and Notifications delete handlers, so each of them gets the same early capture. A test should change the selection between opening the question and confirming it, then assert that only the originally selected IDs are deleted. It should also check that answering anything but Yes deletes nothing.